Obstacle generation goes wrong after the first row. The road-barrier limit and the no-mixing rule apply across the whole batch of rows, so later rows come out sparse or empty. Freshly pooled props also sit visible at their parent before use. Each row should follow the rules on its own, and idle pooled props should stay hidden.

Right now ShowObstacles declares roadbarrier and row2_5 once, before the row loop. The comment says the first kind placed decides the rest: "hamper1" never mixes with other kinds and stops at two. Because the counters carry over, once roadbarrier reaches 2 in an early row, the `continue` skips every later cell in the whole call. The rule was meant per row, so I am moving both declarations inside the outer loop, which resets them for each of the `row` rows. I am also updating the comment to say the counters are per row. Resetting only roadbarrier would not be enough, because the mixing decision hangs on row2_5 too. A test should call ShowObstacles with several rows and check that each row respects the two-barrier limit on its own and that later rows can still get barriers.

Separately, the pool constructor sets each object's parent, name and zero local position but leaves it active, so every pooled prop shows up at its parent until it is used. I am deactivating each one at creation. Whatever hands out pooled objects probably activates them already, but that still needs a look.